Processors receive no universal LED channel data, even when a project has universal channel controllers. Configurations are created under one channel type name and looked up under another. Each channel configuration kind should have exactly one name, so that created configurations are found and transferred.

Today this provider keeps only emitter channel configurations whose ChannelConfigType is ChannelConfig.UniversalLED (5). The code that builds the child configuration list tags universal entries as UniversalWE (4) and dual CCT entries as DualCCT (3). The enum also has DualCCTConfig (1) and UniversalChannelConfig (2), and a comment there says the extra members' numbers were not in the first commit. Because the filter and the creator use different values, nothing matches, and no data objects are built. I could point the filter at UniversalWE, but that keeps three overlapping names with unclear numbers. I prefer to reduce the enum to DualCCTConfig and UniversalChannelConfig and move every user onto them.

That means updating this filter, the header comment, the dual CCT provider, the DualCCTConfigInfo lookup and the config-list builder. Any configurations already stored with 3, 4 or 5 would fall outside the enum, so persisted values still need a look. A test should check two things: a universal controller entry produces a config of type UniversalChannelConfig, and this provider then adds one data object per matching info entry to each transfer system.